In the parameters tool, the set of parameters currently being displayed falls out of step with the full parameter list. Deleting a parameter, whether one at a time or by removing a whole tree branch, leaves it behind in the displayed set. A newly added parameter never appears there. Separately, when loading the Proto_Beta1+ prototype fails, the tool still goes on to merge the chosen file into whatever list is loaded. Both lists should always agree, and a failed prototype load should abort the operation.

The window keeps two collections, `_parameters` and `_displayedParameters`. The add and remove paths only touch `_parameters`. These are the single-item delete that looks up an element by Reference + "." + Name, the add branch when `parameterItem == null` in the parameter-window handler, and the recursive `RemoveInTreeView` walk. So whatever is driven from `_displayedParameters` shows stale entries and misses new ones. The fix is to mirror each `Add` and `Remove` on `_displayedParameters` at those same three sites with the same object reference. That is simpler than rebuilding the displayed list from scratch after every edit, which could also lose whatever filtering it carries. Mirroring the removal on an object that isn't in the displayed set is harmless, because `Remove` just returns false. Other places that edit `_parameters`, such as merges and loads, still need checking to see whether they already refresh the displayed set.

For the prototype flow, `Invoker.HandleToMessageBox` swallows exceptions after showing them. Today the code falls straight through to `MergeParametersFile` even when loading `Parameters.json` failed with something other than the tolerated corrupted-parameters error. I'll set a local flag at the end of the lambda and return early if it wasn't set. The tolerated case then still sets the flag and continues. Tests should confirm that adding, deleting and branch-deleting keep both lists equal, and that a failed prototype load never triggers the merge.